Many tests open the same way: they make a fresh prefs file, run a sign-up for a new account into it, and keep the prefs so the saved key logs in later. Each test repeats these steps by hand. The steps should live in one shared place so the tests stay short and consistent.

Right now the Start class gives tests NewPrefs, NewEmail, SignUp (which builds the command string) and Run. Each test that needs a signed-up account puts these together itself. MultiplayerTests even has its own private SignedUp helper that takes an optional server. AccountTests and ScreensTests repeat the same two lines again and again, so the steps have drifted into many copies. I'll add a SignedUp(first, last, email, server) helper to Start. It takes a new prefs file, runs the sign-up into it, and returns the prefs. I'm putting it next to SignUp and LogIn rather than in a base test class, because the tests already reach for Start.

The email is optional and falls back to NewEmail(). Some tests need the email later, for example the daily bonus test and the achievements test, so they pass in their own email. Server is passed through to Run so the multiplayer cases still work. MultiplayerTests' own helper becomes a one-line wrapper, and the call sites in AccountTests and ScreensTests switch over. The existing tests that use it, such as ASavedKeyLogsInAtTheNextStart, should keep passing. That checks that the returned prefs still carry the saved key.